The full-download request in the app updater must keep sending this PC's activation code. Now that the subscription helpers sit with the other licence utilities, the updater's reference to them needs to resolve to that shared class, cleanly and without ambiguity.

Today the full-download header builder reads the install id and the activation code, each in its own try/catch. A failure leaves that value empty, and DefaultGet then drops the empty header. The code comes from an unqualified `new SubscriptionUtils().getActivationCode()`, which is passed through `Utils.ServerComputerList.CleanCode`. That bare name resolves through whatever using currently brings it in. With the licence helpers now gathered in Services.Utils, I want this call to reach that class explicitly.

I'll write it as `Utils.SubscriptionUtils`, matching the neighbouring `Utils.PopupTracker` and `Utils.ServerComputerList` calls. I'll also import Services.Utils. If another type of the same name is still visible through the file's other usings, the qualified form avoids an ambiguous reference. Nothing else in the method changes.

A test should pin down three cases. A stored code ends up in the download headers. A throwing or null `getActivationCode` gives an empty code and no header. A failing install id does not stop the code from being sent.